In the main window, the "Get List" and "Name Read" buttons are wired the wrong way round. Clicking "Get List" runs the name reading, and "Name Read" loads the seat list. Both buttons should do what their labels say. Also, when "Name Read" meets a seat region that cannot be parsed, or the read itself fails, the program should show the error to the user instead of crashing. People enter seat regions by hand in the grid, so a typo should not end the session.

Today btnGetList's click handler awaits TestROI, and btnTestROI, whose label is "Name Read", awaits SaveListToDatabase. That is simply a crossed wiring, so the fix is to swap the two handlers. Renaming the button texts instead would leave a button called "Get List" that reads names, which is no better. The ROI parsing strips spaces, colons and "=", splits the text on commas and line breaks, and builds a RectangleF from the first four numbers. It throws when there are fewer than four parts or when letters remain in a part. TestROI runs inside an async void lambda, so that exception probably reaches the application's unhandled-exception path and brings the program down. I wrap the Name Read handler in a try/catch that shows ex.Message in a MessageBox titled "Read Error". The read probably sets a wait cursor first, so the catch also resets Cursor to Cursors.Default. Otherwise the cursor could stay busy after the error. I also update the comment next to the parsing so it says the Name Read click shows the error.

The tests currently call SaveListToDatabase and TestROI through reflection, and that path bypasses the swapped wiring entirely. They should press the buttons by their text instead, so a mix-up like this one gets caught. Because PerformClick doesn't wait for the async handler, the test has to pump events until the image-list form opens, and only then check the player rows.